The war tests that tap a city tile currently reach into the redeploy panel through reflection and rebuild its buttons whenever the tile's terrain type is 0. They do this because the test map puts every tile under sea, so the menu shows sea-tile buttons over a city. The tests should use the menu exactly as the game builds it, with no private-member patching. That way they exercise real behaviour and do not break when panel internals are renamed.

Right now the helper that opens a city's tile menu does several things in order. It waits for the build info at the coordinates, taps the tile, and waits for the "durability [slider" text to show up in the menu tree. Then it calls CityButtons, and after that it runs ten frames. CityButtons gets the RedeployPanel through Helper.GUI and reads its private mTile and mTileInfo fields by reflection. If the tile's terrain type is 0, it invokes the private GetMainCityShowType and ShowButtonByType methods with a freshly built VarStore. That replaces the button set the panel picked.

This workaround masks the game's own button choice. It is also tied to private names and signatures in RedeployPanel. I want it gone, so that the tests see the buttons the panel really shows. The fix for a city over sea terrain probably belongs in the map terrain the tests build or in the panel itself, not in the test helper. I need to check that the city-tile buttons the tests click still appear without the forced rebuild. Editing the reflection to be sturdier would keep the same masking, so deleting it is the better choice.

With CityButtons removed, the helper goes from the slider wait straight to the ten-frame pause. The System.Reflection and Civilization.Core.Var imports served only that method, so they go too. The Tile, TileInfo and RedeployPanel names may still be used elsewhere in the file; I should confirm that before dropping anything else. The existing button-wait in the click helper already gives a useful failure if an expected button is missing, which is exactly what the tests should pin down.